Two helpers in Module1 have opaque names, xwv and yhc. Their callers in the managed wrapper classes cannot be read without looking the helpers up. One copies a CfgEncryptionKey and the other initializes a CfgTimeADSTDatePair. They should have names that say what they do, so the callers read clearly.

Module1.xwv does a plain struct assignment. It copies one CfgEncryptionKey pointer's contents into another, and its doc comment calls that copying the key length and bytes. Module1.yhc assigns a default-constructed CfgTimeADSTDatePair into the given pointer and returns that same pointer, so it acts as an in-place constructor. Neither name tells a reader this. The cost shows in callers such as the SubtendingKey setter and the ManagedTimeADSTDatePair allocation paths, and even a comment there refers to "yhc". I will rename them CopyCfgEncryptionKey and ConstructCfgTimeADSTDatePair, in line with the doc comments. The bodies and signatures stay the same.

Because this is only a rename, every caller has to move with it. That means the ManagedCfgSubtendingSettings setter, both yhc call sites in ManagedTimeADSTDatePair, and the comment that mentions yhc by name. A project-wide search should confirm that no other references remain. The compiler will catch any call sites I miss. A test only needs to confirm that behavior is unchanged: a key set through the wrapper comes back equal, and a freshly constructed date pair holds default values.